When the level number shown by NumDrawer drops to fewer digits, for example from 120 to 7, the digit sprites for the now-empty leading places stay switched on and keep showing stale digits. A shorter number should switch off the places it leaves blank, so only the digits of the current number are visible. A test should cover this.

setNum right-aligns n into three characters with string.Format("{0, 3}", n). For each place that holds a character it switches that digit's sprite on and sets its sprite name. Its own summary says digits switched on are never switched off. So after 120 then 7, Num0 and Num1 still show "1" and "2" beside the new "7". The fix is to set each place's active state from whether its character is a space, before the per-place branches run. I prefer this to adding else branches inside each if, because three plain assignments are simpler. The existing turn-on calls become redundant but do no harm. I also need to rewrite the summary so it says blank places are switched off.

The test builds a level GameObject that starts inactive, adds and wires a NumDrawer with Host.Wire, and then activates it. It calls setNum(120) and then setNum(7). It asserts that Num0, Num1 and Num2 end up false, false and true. It also checks that Num2's sprite name is A_UI_Cmn_Text_Lv_Num_7, so the digit itself is still drawn correctly.